The relationship properties on the bulk operation log entity still type their related records as classes in `DRASALOR.Plugins`: `CampaignActivity`, `ActivityPointer`, `Contact`, `Lead`, `Opportunity`, `SyncError` and `Team`. Those entity classes now live in other namespaces. For example, `Lead` is in `DRASALOR.Plugins.Entities`, and `Contact` is under `Generated`. The navigation properties should return the entity types that actually exist today. Then the plugin project builds against the current model, and code that walks from a log row to its campaign activity, source or created record, sync errors or owning team gets the same classes it uses everywhere else.

The bulk operation log class in `DRASALOR.Plugins` has a set of relationship properties. `CampaignActivity_logs`, the four `Created*_BulkOperationLogs` lookups on `createdobjectid`, and the two `Source*_BulkOperationLogs` lookups on `regardingobjectid` are among them. So are `activity_pointer_BulkOperation_logs`, the one-to-many `bulkoperationlog_SyncErrors`, and `team_bulkoperationlog`. Every one of them names its target as `DRASALOR.Plugins.Something`. Those names made sense when all entity classes sat in one namespace. They no longer do.

The model has been spread out. `Lead` is declared in `DRASALOR.Plugins.Entities`, and it now takes its state and status enums from `DG.XrmContext`. The `Contact` class already refers to `XrmGeneratedModel.CampaignActivity` and `DG.XrmContext.ActivityPointer`, and the booking alert class points at `DG.XrmContext.ActivityPointer` too. So the `DRASALOR.Plugins.*` names here probably either fail to resolve or resolve to a stale duplicate. Either way, a navigation from a log row would hand back a different CLR type than the rest of the code expects.

The fix is to retarget each property to the namespace where its entity lives now:
- `XrmGeneratedModel` for `CampaignActivity`
- `DG.XrmContext` for `ActivityPointer` and `SyncError`
- `Generated` for `Contact`
- `DRASALOR.Plugins.Entities` for `Lead`
- `DG.XrmContext.Services_XrmContext` for `Opportunity`
- `DG.Tsis.XrmContext` for `Team`

The booking alert file instead adds a using directive, and I could import these namespaces and write short names. I am keeping full qualification, which is the style this file already follows. Short names would also become ambiguous as soon as two imported namespaces both define `ActivityPointer` or `Contact`. For `Contact` I write `global::Generated.Contact`. From inside `DRASALOR.Plugins`, a bare `Generated` could bind to a nested namespace of that name if one exists, and the `global::` prefix rules that out.

Some names repeat. `Contact` and `Lead` each appear twice, once as a created object and once as a source. `ActivityPointer` appears for both `CreatedActivity_BulkOperationLogs` and `activity_pointer_BulkOperation_logs`. Each pair must end up on the same type, or two lookups that differ only in column would hand back different classes for the same record. `createdobjectid` is polymorphic, so I must keep each relationship on its own target type and not merge them. The `bulkoperationlog_SyncErrors` collection changes only its element type. It stays an `IEnumerable`.

The accessor bodies need a look as well. If the getters and setters still call `GetRelatedEntity`, `GetRelatedEntities` or `SetRelatedEntity` with the old `DRASALOR.Plugins` type arguments, they will not compile, or will not match the declared property type. The booking alert class shows exactly that mismatch: its property now says `DG.XrmContext.CampaignResponse`, but its getter still asks for `DRASALOR.Plugins.CampaignResponse`. Other entity classes that still point at `DRASALOR.Plugins.*` need the same treatment, and I should check the rest of the project for callers that cast a result to the old types.

A build of the plugin project is the first check. Beyond that, a test should use reflection over each property carrying `RelationshipSchemaName`. It should assert that the property type, or the collection's element type, is a class whose `EntityLogicalName` matches the entity the relationship targets. It should also assert that setting a related record and reading it back yields the same type. That catches a property and its accessor drifting apart again.